The scanner screen cannot turn a scanned frame image into a shape through the wait window. Code 70 (eGetFormaFromImagen) exists, and AbrirVentanaEspera already accepts an image to process. But ServiciosVentanaEspera discards that image and has no branch for the code, so nothing reaches the ZaldaNix service. The screen should be able to send the base64 image, with its extra data, through the wait window. The shape's XML should come back in OTROS_DATOS and the analysed image in IMAGEN_PROCESADA. That lets users get a frame shape straight from a scan.

Right now the constructor of ServiciosVentanaEspera takes imagenAProcesar in the same order as AbrirVentanaEspera, but never stores it. Its summary says as much: the argument is only there to keep the order, and no caller passes a code that uses it. The Select in Ejecutar has branches for the shape services, saving and deleting, but none for eGetFormaFromImagen. A code-70 request therefore reaches no service, and CODIGO_RETORNO is probably left at whatever it held before.

The fix has two parts. First, keep the image in a new read-only field next to sEAN11, assigned in the constructor. Second, add a Case for eGetFormaFromImagen that calls ServicioZaldaNix.GetFormaFromImagen. That call passes OTROS_DATOS by reference, because the service sends datosAdicionales out and gets the shape's XML back in the same variable. IMAGEN_PROCESADA is passed by reference too and receives the image, which is the base64 of a gzip'd BMP. Reusing OTROS_DATOS and IMAGEN_PROCESADA means the result fits the properties callers already read, so no new output fields are needed. I'll put the Case beside the other shape services and fix the summary so it says imagenAProcesar serves code 70.

The service module function, the interface operation and the client method for the ZaldaNix reference have to exist alongside this. The test config also needs a ZaldaNix endpoint. A few edge cases are worth watching. The image comes in already gzip'd and base64-encoded, because ObtenerFormasScannerView compresses it, and this class doesn't touch it. On a failure the service returns enumERROR, so IMAGEN_PROCESADA may stay unset, and callers should check CODIGO_RETORNO before decoding. A test should gzip some bytes, send them with PosicionLente in the extra data, and check three things: the return code, that IMAGEN_PROCESADA gunzips to the expected image, and that OTROS_DATOS holds the shape's XML.